On the G36 builder, switching the front part moves an iron or optical sight (slots 0–7) to the matching position for the new front. It does not do this for the thermal sight. If the thermal sight is mounted and the front is changed, it stays in the old front's position and looks misplaced. The thermal sight should follow the front the same way the other sights do.

When `this.piece==front` is set, each value branch runs a chain of if/else-if checks over `this.main.sightsmaterial`. The first enabled renderer in bank 0–3 or 4–7 is found, disabled, and its counterpart four slots away is enabled. The thermal sight has its own two position slots, 8 and 9, and no branch checks them. So a visible thermal keeps whichever slot it was in when the front changes. Going by the comment's one-bank-per-front-slot layout, I read slot 8 as the first front position and slot 9 as the second. That pairing is an inference and needs confirming against the scene.

I'll add one more else-if to the end of each existing chain. The branch that moves sights down (7→3) will move 9→8, and the branch that moves them up (3→7) will move 8→9. Putting it at the end keeps the rule that only the first shown slot found is moved. I'll also update the block comment to say so. A test should check that changing the front with the thermal in 8 or 9 moves it to the other slot. It should also check that switching to the same front again, or starting with no thermal shown, leaves slots 8 and 9 unchanged.